When field configuration is saved inside an existing transaction, the new value length is not applied to the field manager. It only takes effect when the event arrives without a command. Saving with a command should update the field value length too, so the settings don't quietly go stale.

Today the field configuration handler only calls pFieldDbMgr.Init when the command is null, right after building a temporary command. When FieldCfgDbMgr.Update is given a transaction command, Init is skipped. The field manager keeps its old Value_Max_Length even though the configuration changed. The fix is to call Init for every event, with whichever command is in hand, and keep the null check only for creating and later disposing the temporary command. I could reload the settings somewhere after commit, but running Init in the handler keeps one path for both cases. The comment in the handler needs adjusting to match.

The test should set ValueMaxLength to 12 on the FieldCfg and update it through a command from BeginTransaction on the "appconfig" connection. After committing, it should assert that FieldDbManager.FieldDbMgr.Value_Max_Length is 12. It then resets the value to 30, probably the usual value, so other tests aren't affected.